In Down-a-Clown, a clown that is up when play stops (for example when the toybox is opened) collapses out of view but can still be hit. A shot then still scores. A clown deactivated while up should ignore hits and score nothing.

When play stops, ClownPopup's deactivation path flattens the clown's y scale to zero through _popTween and then disables the tween. It leaves the collider on. So a clown that was up when the toybox opened keeps a live collider, and a projectile colliding with it probably still runs the hit path and adds to the timer's score. The fix is to turn off the clown's Collider in that same deactivation step. This keeps the scored state and the physical state in step. The other option is a guard inside Hit, but that would leave an invisible body that projectiles still bump into.

The test I want loads DownAClown, starts a round, and waits until a clown is up. It then clicks the Toybox Button and collides a Projectile-tagged object with the clown. It asserts the score stays 0. After advancing 10 seconds, it asserts the collider is still disabled, so nothing turns it back on while the game stays stopped. Reactivation probably needs a look to make sure the collider is enabled again when play resumes.